The Hebrew-date module cannot run as it stands. Year-length code depends on a per-year "complete / regular / deficient" value and on a leap-year test that do not exist. Other routines in the module, such as the rain-prayer and Omer logic, also need that leap-year test. The table of first days of the year is declared with no size, so the first date conversion fails before it can fill the table. The module should build, the table should cover years 0 to 7000, and every Hebrew year should get its correct length. Most date conversions and holiday calculations depend on this.

Right now `YearDaysCount` returns `384 + Siman_Year(Hyear)` for leap years and probably the 354-based form for common years. Nothing defines `Siman_Year` or a leap-year predicate, yet the other partial files call `IsLeap` freely. `JdFirstDayOfYear` is declared as an unsized array, so it is Nothing. The very first `HebDateToJd` reads `JdFirstDayOfYear(1)` to decide whether to call `SetJdFirstDayOfYear`, and that read throws. I will give the array a bound of 7000, which matches the documented 0..7000 range of `HebDateToJd`. I still need to check that `SetJdFirstDayOfYear` does not ReDim it to some other size.

For the leap test I use the closed form `((7*Hy + 1) Mod 19) < 7`, which marks years 3, 6, 8, 11, 14, 17 and 19 of the cycle. `Siman_Year` could read the difference between two table entries. However, filling the table probably relies on `YearDaysCount`, which would make the two depend on each other. The table also stops at 7000, and computing year Hy needs year Hy+1. So I compute 1 Tishrei directly instead. I take the molad in parts from BaHaRaD, which is 31524 parts, and add 765433 parts for each month elapsed, counting months as `(235*Hy - 234) \ 19`. Then I apply the postponements in order. Molad zaken at 18 hours or later moves the day forward one. The Tuesday rule in a common year (9 h 204 p or later) moves it two. The Monday rule after a leap year (15 h 589 p or later) moves it one. Finally, lo ADU moves the day one more if it lands on Sunday, Wednesday or Friday. That last check must run after molad zaken, so it sits outside the ElseIf chain. Using Long avoids overflow for years near 7000.

Tests should pin several things. The leap flags should be checked across one full 19-year cycle. Each year length should come out as 353, 354 or 355, or 383, 384 or 385, so `Siman_Year` always returns -1, 0 or +1. Weekdays of 1 Tishrei for known years should be checked, including cases that hit each postponement. A conversion should also be checked right after startup, so the unsized-array failure is covered.